The test helper that builds scene objects along a slash-separated path lives inside the StoreScene fixture class. Yet the gameplay service tests, the UI manager tests and the player tests all call it even though they have nothing to do with the store. That makes StoreScene a grab bag, and it makes unrelated test files depend on store setup code just to make a GameObject. The helper should live in a neutral, general-purpose place. Every test that needs it should reach it from there with the same behavior. StoreScene should keep only store-specific setup such as the overlay, goods, prefabs and countdown.

Right now StoreScene.Make has two overloads. One takes a path plus component types and simply calls the other with a null root. The second walks the path segment by segment. When it has a transform in hand it looks the next name up with Find under that transform. When it has no root, it tries GameObject.Find with a leading slash so that only scene roots match. Any missing segment is created and parented with SetParent(at, false). At the end it adds each requested component type that is not already present, and it returns the final GameObject. This find-or-create behavior is what lets several tests hang objects off "Main Camera", "Core" or "UI Camera (Overlay)" without duplicating them.

Nothing about that logic is store-specific, but it sits in the store fixture. So GameplayServicesTests, UIManagerTests and PlayerTests all say StoreScene.Make for stats, audio, input, loot, ads and the player. The wording is misleading, and it ties those files to a class they should not need.

I'm moving the two overloads unchanged into a small static helper and naming the entry point Scene.Child, which reads well for both forms, "child at this path from the scene root" and "child under this root". I considered a simple rename inside StoreScene, or a shim StoreScene.Make that forwards to the new place. A rename leaves the coupling in place. A shim keeps two spellings alive, and the next test author would copy whichever one they see first. A clean move with every call site updated is small enough to do in one go. StoreScene's own helpers (the overlay setup and Countdown) will call Scene.Child too, so nothing refers to the old name afterward.

The edge cases are all about keeping the semantics identical. The root-less lookup must still use the "/" prefix so that a nested object called "Game" or "XP" is never picked up by mistake. Calls with an explicit GameObject root must still search only under that root. The "Rate" prompt's "Button" and the player's "Sound/..." children rely on this, and so do the modal prefabs' content paths. Repeated calls on the same path must reuse the existing object and skip components already attached. The Stats and Notifications setup after EngineLoop.Reset, and the repeated "Main Camera" calls, depend on that. Tests that call SetActive(false) or set tag and layer on the return value also need the same GameObject returned. UIManagerTests builds its paths with TrimEnd('/') and may pass an empty Type array, and that must keep working.

Beyond the three test files and StoreScene, other test files not yet updated probably also call StoreScene.Make. I need to search the whole test project so nothing breaks the build. The new class needs the usingusing directives for System and the engine types it touches.

No new test is strictly required, since the existing suite exercises the helper heavily and should pass unchanged. If I add one, it should pin down three things. Calling Scene.Child twice with the same path yields the same object with one component instance. A root-level lookup ignores a same-named nested object. A rooted call creates its children under the given root rather than at scene level.